The counter lookups in the index never close the IndexReader and IndexSearcher they open, so handles to the index folder pile up. The document-number lookup also drops document 0. Readers should be released after each call, and document 0 should be returned like any other.

In this counter class the term-count method builds its list of TermCount entries and returns it, but it leaves both the searcher and the reader open. The document lookup reads postings into a 1000-slot buffer and keeps every value greater than zero. Read does not fill the slots past its return count, so they stay 0 and the d > 0 test removes them. The same test also removes a real match on document 0. It ignores the count that Read returns, which is the actual fix. I will close the searcher and then the reader once the list is built, and I will take exactly read entries from doc.

Closing happens on the normal path only, not in a finally block. An exception still leaks, which matches the sibling classes apart from the search method that uses try/finally. The 1000-posting cap stays as it is. A test should index a term whose only match is document 0 and expect [0] back. It should also check that an index with fewer than 1000 matches returns no spurious zeros.